The phrase list is covered only for adding phrases. Nothing checks what happens when phrases are taken away or when the app is restarted. Removing a phrase with the Remove button or the Delete key, and clearing the whole list, should do three things: keep the filter blocking the remaining phrases, stop the filter once the list is empty, and save the result to the data file. Phrases saved by one run should come back in the next. A regression in any of this would quietly leave the filter blocking the wrong things, so these paths need tests.

The existing phrase tests start the app, add phrases and check what the engine does. The three other things a user does with the list are untested: removing one entry, clearing everything, and relying on the data file when the app starts again. Each of these touches the list box, the engine state and the saved file together. A test that looks at only one of them would miss the usual failure, which is the list and the engine or file drifting apart. For each case I assert all three.

For removal I add two phrases, select the first and click cmdRemove. The data file should then hold only the second phrase: one encrypted entry with a trailing bar, which I decrypt and compare to "ACCOUNT 99". To check the engine I send both phrases and wait until BlockedInterceptions reaches 1. I then pump the message loop briefly and assert the count is still 1, so a late block of the removed phrase would fail the test. Next I remove the last entry through the Delete key using PressKey, not the button, so that the keyboard route is covered too. With the list empty, the engine should not be running and the file should be zero length. Clear All gets its own test with the same checks, plus one more: cmdClearAll should be disabled once there is nothing left to clear.

The persistence test runs the app twice. In the first run I add two phrases and quit. In the second run the list should show them in the same order, upper-cased, and the engine should be running. Then I cover two edge cases by writing the data file directly. An empty file should give an empty list and an engine that is not running. A file where a good entry is followed by a garbage entry and then another valid one shows how the loader handles damage. Only "GOOD" loads, which means reading stops at the first entry that does not decode. The test records that as the behaviour as it stands, so any change to it becomes visible.

All of this uses helpers the harness already has: StartApp, AddPhrase, Send, WaitFor, Pump, EngineOf, PressKey, Quit and DataFile. No dialog answering is needed here. Nothing changes in the app itself, but I should still check that the engine reports Running as false when it has nothing to filter, rather than leaving a stale rule set loaded.